In the handler that finalizes a flight issue response, four booleans named flag1 through flag4 record whether ErrorCode, ErrorMessage, EndUserMessageCode and EndUserMessage contain an excluded expression. Those fields are later blanked. The names say nothing about which field each flag belongs to, so the final clearing block is hard to read. It is easy to pair the wrong flag with the wrong field when editing. I want each flag named for the field and the check it represents. Behaviour must stay exactly the same. This is a readability cleanup only.

The Handle method of the FinalizeFlightIssueResponseCommand handler scans four string fields on inputParams.response, one after another. Each is scanned only when it is non-empty. It splits StaticVariables.ExcludedExpInMsg on commas, lowercases the field, and checks whether it contains any item. The first match breaks the loop, and the result goes into a boolean. Those booleans are flag1 for ErrorCode, flag2 for ErrorMessage, flag3 for EndUserMessageCode and flag4 for EndUserMessage. After that, a Persian-letter regex is built. Each field is set to an empty string if it matches the regex or if its flag is true.

The logic is fine, but the names are the problem. In the clearing block, a condition like "persianRegex.IsMatch(...EndUserMessageCode) || flag3" forces the reader to count back through the earlier loops to confirm that flag3 really belongs to EndUserMessageCode. A swap such as flag3 against flag4 would compile and run silently. It would blank the wrong field, and nothing would be obviously wrong in a quick review. Naming each flag after its field makes every pairing checkable on the spot.

I am choosing isExcludedInErrorCode, isExcludedInErrorMessage, isExcludedInEndUserMessageCode and isExcludedInEndUserMessage. The "is" prefix marks them as booleans. "Excluded" matches the ExcludedExpInMsg source, and the suffix repeats the property name exactly. The repetition across the four blocks suggests a bigger refactor: a helper that takes a string and returns whether it contains an excluded expression, or a loop over the four properties. That would be cleaner, but it changes structure and carries more risk than this task calls for. One detail stands out: the Split result gets no trimming. Spaces around commas would therefore affect matching, and keeping the code as-is avoids accidentally "fixing" that quirk in a pure rename. The helper can come in a separate change if wanted.

Edge cases stay exactly where they are, since only identifiers change. Each flag starts false and remains false when its field is null or empty. Inside the loop the flag is reassigned on every item, and the break leaves it true on the first hit. An empty entry from the split, such as a trailing comma, would make Contains return true. That is existing behaviour I am deliberately not touching here. The Persian regex, the order of the checks and the empty-string assignments are all unchanged.

Nothing outside the method needs to change. The flags are local variables, so nothing else can reference them. A quick search for flag1 through flag4 in the handler should confirm that every use is renamed and none is left behind. The comment about excluded expressions being compared against lowercased text still applies as written.

Tests for this refactor should fix the current behaviour for each field independently. A response where only EndUserMessageCode contains an excluded expression should blank EndUserMessageCode alone and leave the other three intact. The same holds for each of the other fields, which catches any mis-paired rename. A field with Persian letters but no excluded expression should still be cleared. A plain-ASCII value with no excluded expression should pass through unchanged. Null or empty inputs should not throw.